The parameter table has been split in the database. A single `Parametros` table used to mix, per country and code, the general settings (paths, FTP data, system ID, validity days) with the per-line file patterns (name, extension, method). Now the general settings live in `ERPParametros`, one row per country and code, and the file patterns live in `ERPParametrosArchivos`. The PDF-routing test still seeds and clears the old table. It needs to prepare its data under the new schema so it keeps exercising the real behaviour.

The PDF test currently clears `Parametros` and inserts one row that holds everything for country CL, code 2 at line 0. That row carries the PDF read path `ParRutaPDFLectura` plus the file pattern: name `_`, extension `.pdf`, method `PDF`. Under the split schema, `ParLinea` and the file-pattern columns no longer belong with the path. The program under test probably reads its path and patterns from the two new tables, so the current setup would seed a table nobody reads.

I'll follow the same shape used for the SMSG and XML tests. Clear `ERPParametrosArchivos` before `ERPParametros`, since the child rows probably reference the parent. Insert the header row with `tbCountry`, `ParCodigo` and `ParRutaPDFLectura`. Then insert the file-pattern row positionally as CL, 2, 0, `_`, `.pdf`, `PDF`. That positional insert assumes the column order of `ERPParametrosArchivos` is country, code, line, name, extension, method. It matches the other tests, but it is worth confirming against the table definition. Tests that never used file patterns, such as the folio-expiry one, only need `ERPParametros`.

The rest of the test stays as it is: the Sistemas destination, the mail recipient, and the folio range with critical value 1000 and tolerance 500. The test should still prove three things. PDFs matching the `_`/`.pdf` pattern in the read folder move to the IBS destination. They are counted against the folio range. The critical-range mail goes to the configured address. If the two tables weren't joined correctly, no file would match, and the assertions on moved files and the mail would fail.